Each time a ReversibleCoil window is opened, its constructor registers another set of application-wide class handlers for TextBox text changes, CheckBox checks, ComboBox selection changes, TextBox focus and Window key presses. These registrations are never removed, so they pile up. After the window has been opened several times, a single edit or key press runs the handlers many times over, and stale closed instances keep reacting. The wanted outcome is that each input event reaches only the one ReversibleCoil window that owns the control, exactly once, however many times the window has been opened.

At present the ReversibleCoil constructor calls InitializeComponent and then calls EventManager.RegisterClassHandler five times. The handlers are for TextBox TextChanged, CheckBox Checked, ComboBox SelectionChanged, TextBox GotFocus, and Window KeyDown with handledEventsToo set to true. Class handlers are global to the type and cannot be unregistered. Each construction therefore adds another delegate, and each one is bound to that particular instance. The existing comment admits this and says the handlers check the owning window's type name to filter events. That filter only separates one kind of window from another. It does not separate two ReversibleCoil instances, so a closed window's delegate still fires, and so does every extra copy.

My fix is to move the registrations into a static constructor, which runs exactly once per type. Each delegate becomes a small lambda. For the control events it resolves the owning window with GetParentWindow, casts it to ReversibleCoil, and calls the instance method only when the cast succeeds. For KeyDown the sender already is the window, so a plain cast is enough. This routes each event to the right live instance without any per-instance registration. I considered a static "registered" flag kept inside the instance constructor, but that still binds the delegates to whichever instance happened to come first. AnyTextBox_OnGotFocus uses nothing but its sender, so it can simply become static. The same pattern is going into DorlaniaProduct, WaterCoil and RunAround, and I should keep them consistent.

For the static lambdas to compile, GetParentWindow must be reachable from a static context. I still need to confirm it is static, or make it so. The instance handlers probably keep their own window-type check, which becomes redundant but harmless. Controls that have no parent window yet, for example during InitializeComponent, will give null and are skipped by the null-conditional call.

A test should open the window twice, close the first, edit a TextBox in the second, and assert that the handler runs exactly once, on the second instance. It should also check that a key press in some other window type never reaches Window_KeyDown.